In the Steam build, achievements unlocked through the game's own MMAchievementManager never reach Steam. Players earn them in game, but their Steam profile stays empty unless some code calls the Steam unlock directly. Every unlock made through the in-game achievement system should also unlock the matching Steam achievement, but only when the build is the Steam version.

Right now SteamStatsAndAchievements registers Steam callbacks for stats received, stats stored and achievement stored. It also has an UnlockAchievement that looks up a Steam achievement by its Corgi name and logs "No Steam achievement named … found" when none matches. Nothing feeds it the unlocks that MMAchievementManager makes, so the two systems drift apart. I could add Steam calls at each unlock site, but that scatters Steam checks through gameplay code. The unlock event already goes out whenever an achievement unlocks, so I'll make the class an MMEventListener<MMAchievementUnlockedEvent> and register it with MMEventManager next to the Steam callbacks. Its OnMMEvent passes unlocked.Achievement.AchievementID to UnlockAchievement.

Since the listener is registered no matter which build runs, the handler checks that GlobalLevelList.Instance is non-null and that SteamVersion is true before it forwards anything. That covers scenes where the list hasn't been created yet and non-Steam builds. IDs with no Steam counterpart just fall through to the existing log line. One thing still needs a look: the constructor may run again on an editor assembly reload, which could register the listener twice. A test should raise MMAchievementUnlockedEvent with SteamVersion on and with it off, and check that the unlock happens only in the first case.